The unit-system enum still uses all-caps member names such as METRIC, which breaks the PascalCase naming used elsewhere in the drawing controls. Its members should use PascalCase so the public API reads consistently and callers select metric units as UnitSystemType.Metric.

DrawControl's parameterless constructor delegates with an empty name and UnitSystemType.METRIC. UnitText compares _unitSetting against METRIC to decide whether the reference-length prompt says "cm" or "in". The enum's member names are the only problem. Renaming them to PascalCase breaks every reference, so both places here have to switch to UnitSystemType.Metric. A new DrawingTool enum with PascalCase members is being added next to the control, which makes the all-caps unit names stand out even more.

Behaviour must not change. The default is still metric, and the prompt still shows "cm" only for metric and "in" for anything else. I will rename the enum members outright rather than keep obsolete aliases, because a full rename keeps the API clean. I still need to check the other uses of the old name, probably including the enum's other member and any settings serialized by name. A test should check that a default DrawControl's UnitText contains "cm".